In the particle-attach code, the local holding the "Particles" child is named `base_`. The name says nothing about what the object is, and it reads like a member field or a keyword workaround. Give it a descriptive name so the attach logic is easier to follow. Behaviour must stay exactly the same.

The method finds the "Particles" child with `transform.FindChild`. If that child is missing, the lookup returns null and the `.gameObject` access throws. The method keeps the child's GameObject in `base_` and uses it twice. First it looks for an existing child named `attachName`, which it unparents and destroys. Then it becomes the parent of the new `effect`, and the effect's local position, rotation and scale are reset. The trailing underscore is the same style the codebase uses for member fields such as `animator_` and `apple_`, so `base_` looks like a field when it is really a local. It probably has the underscore only to avoid the C# keyword `base`. `particlesRoot` says what the object is. I am not adding a null check, because that would change behaviour, and the comment already documents the throw.

The rename is local to this method, so only the three uses change. Nothing else refers to it. I am doing the same cleanup elsewhere, with `fallState`, `apple` and `masterController`. No new test is needed. Existing tests of the attach behaviour should still pass without changes, and the code only needs to compile.